In the Aifw core inference wrapper, a couple of methods store a result in a temporary local and return it on the next line. This adds clutter and nothing else. The methods should return their results directly, with no change in behavior, so the code is easier to read.

The async entry point yields first, so the caller gets the task back before the native work starts. It then awaits RunAsync_ and puts the RgbData into a local named output before returning it. The synchronous helper does the same thing inside its try block: it builds a new RgbData from Run_ with a second argument of 1, stores it in foutput, and returns that. Neither local is used anywhere else, so both can go and the expressions can be returned directly.

Behavior has to stay exactly the same. Task.Yield remains first, so the ordering guarantee in the comment still holds. Returning from inside the try keeps the catch path unchanged, because any exception from Run_ or from the RgbData constructor is still thrown within the try. I will not touch the catch body. This is a pure refactor with no new cases to cover. The existing tests for the async and sync paths should still pass, especially the ones that check the returned RgbData contents and how exceptions are handled.